The module has no console entry point, so there is no quick way to see the store, department, category and major-category names or a date's week range that the program would use. Add a launch that takes a company, codes and a date as arguments and prints those names and the week start and end.

Today the module holds the lookup functions gFnc店舗名称取得, gFnc部門名称取得, gFnc分類名称取得 and gFnc大分類名称取得, and the week routine subWeek_Get, but nothing runs them from a command line. I am adding a Public Sub Main that takes args in the order company, store, department, category, major category, date. It sets gintIni会社 first, because the name lookups probably depend on the company. It prints each name on its own line, then calls subWeek_Get on CDate(args(5)) and prints the start and end separated by a space.

I call the existing helpers directly instead of writing new lookup logic, so the output matches what the program itself uses. There is no argument validation. Missing arguments or a date that cannot be parsed will throw an exception. Separately, tests should fix the week boundaries through subWeek_Get: weeks start on the 1st, 8th, 15th and 22nd, the last week runs to month end, and a leap-year February ends on the 29th.